The player user control leaks. It subscribes to the static settings change event and never unsubscribes. That event keeps every control ever created alive after its window is closed. Each DataContext change also adds the view-model property-changed handler again, so a view model can be handled more than once. A decoder-setting change that arrives after the player is torn down would also touch a null player. Closing a window should release the control, and each view model should get one handler.

Right now the constructor attaches PropertySettingChanged to Settings.Default.SettingChanging. Nothing ever detaches it, and the comment above it admits this. The settings object is static, so it holds a reference to every player control for the life of the process. In UserControl_DataContextChanged, Vm_PropertyChanged is added to the new view model each time and never removed from the old one. If the same view model is assigned more than once, its property changes fire the handler several times, and a replaced view model keeps the control reachable as well. The map control has the same DataContext pattern and gets the same fix.

I'll unsubscribe from the settings event at the point where the parent window closes, next to Player.finalize() and setting Player to null. That is the one place teardown happens today. In DataContextChanged I'll detach from e.OldValue before anything else. This has to come before the early return for a null Player, or the old view model keeps its handler when the player is already gone.

Detaching comes after Player is cleared, so a settings change could still slip through in between. PropertySettingChanged therefore uses a null-conditional call on Player, and the Player doc comment notes that this handler is the exception. Other handlers still assume Player is not null, and I'm leaving them alone.

Tests should cover three things. First, after the window closes, a DecoderSetting change neither reaches the player nor throws. Second, setting the same view model twice and changing a property invokes Vm_PropertyChanged once. Third, once the DataContext is replaced, changes on the old view model no longer reach the control.